PDF output from the writer has three problems. When a template supplies its own XMP metadata, the saved file carries PDFsharp's generated XMP instead, so the template's metadata is lost. A PDF/A document written without UA information still gets a tagging structure tree built for it, which is only meant to be stripped again at save time. And when the host has not configured a font resolver, writing text can fail because PDFsharp finds no fonts. Saved files should carry the template's metadata, contain no structure tree unless UA is wanted, and render fonts without extra setup by the caller.

Today Init creates the PdfDocument, sets version 17 and, for PDF/A, calls SetPdfA and always creates a UAManager with language "de-DE". The wish to leave UA information out is only expressed through PrepareForSave_RemoveUAManagerStructures, which asks for the structure tree to be dropped during save. Relying on that cleanup is fragile: the tree is built for every page and then has to be taken out again. I would rather not build it at all. So the UAManager is created only when bEnableUAInformation is set, and the removal flag is no longer used. That leaves m_uaManager null in the PDF/A-without-UA case. Every place that tags content through m_uaManager still needs a look to make sure it checks for null.

Fonts come next. Without a resolver, PDFsharp probably cannot locate font files on its own and fails as soon as text is measured or drawn. In Init I install our CFontResolver, but only when GlobalFontSettings.FontResolver is still null. That setting is process-wide, and a host that has already set its own resolver must keep it. Doing the check in Init rather than in a static constructor keeps it next to document creation and harmless if Init runs more than once.

The metadata problem is the real work. PDFsharp writes its own XMP stream and links it as /Metadata in the catalog every time it saves, so anything I place there beforehand gets replaced. Patching PDFsharp's save path or post-processing the whole file through a second load-and-save would fight the same behaviour. A PDF incremental update sidesteps it. After Save, when m_MetadataReference is set, I read the catalog's /Metadata reference to learn the object number PDFsharp used. I then append a new version of that object holding the template stream's bytes, a two-entry xref section, and a trailer that points back at the last xref through /Prev. Readers take the newest definition of an object, so the template's XMP wins and PDFsharp's original output stays untouched.

AppendStreamUpdate reads the last 1024 bytes of the file, or fewer if the file is smaller, and finds the last "trailer" and "startxref" in them. It copies the trailer dictionary without its closing ">>" so it can add /Prev, and takes the old xref offset from the text after startxref with "%%EOF" removed. The object offset is the file length plus one, because I write a newline before the object header. The xref entry is padded to ten digits and sits next to a "0 1" subsection for the free head entry. Several edge cases follow. If PDFsharp ever writes a cross-reference stream instead of a classic table, "trailer" will not be found and the substring arithmetic breaks. The trailer must also fit into that tail window. If the copied trailer already held a /Prev, the result would carry two. The stream header declares no /Filter, so the bytes taken from Stream.Value must be the decoded XMP; that still needs a look. The catalog lookup also assumes /Metadata is present after save.

Save only runs after at least one NewPage, and the append sits inside the same block, so with no page nothing is written or patched and the method still returns true as before.

A test should save a document with template metadata, reopen it with a reader, and check that /Metadata resolves to exactly the template bytes and that the xref offsets are valid. A second test should confirm that PDF/A without UA produces no StructTreeRoot while PDF/A with UA still does. A third should check that a resolver set beforehand is not replaced.